When a user edits their own profile and changes their name, the settings are saved, but the app keeps treating them under their old name. The stored current user still holds the previous name. If that user was also the administrator, the stored admin name stays stale too. Afterwards, admin checks and anything else keyed on the current user's name no longer match, so a renamed admin can lose admin rights. After any successful profile update for users 1 to 5, the app should recognise the user, and their admin status, under the new name.

The update handler has five near-identical blocks, one per user slot. Each runs through a chain of nested checks (s4, s5 and earlier ones). When the innermost check passes, it shows the message that the information for Benutzer N was updated and calls Properties.Settings.Default.Save(). Nothing in those success paths touches AktuellerUser or Admin. The per-slot fields get the new name from tbName.Text, but the two settings that identify the logged-in user and the administrator by name still hold the old value. That mismatch is the bug.

The fix goes in each success branch, just before the existing Save(). First I compare Admin with AktuellerUser while AktuellerUser still holds the old name. If they are equal, the current user is the admin, so Admin becomes tbName.Text. Then AktuellerUser is set to tbName.Text. The order matters: if I set AktuellerUser first, the comparison would check against the new name and a renamed admin would never be recognised. Placing both assignments before Save() means one save persists everything together.

I could pull this into a shared helper. It would be cleaner, but the five branches are already copies of one another. The smallest consistent fix is to add the same few lines to each branch and leave a refactor of the duplication for later. The update only happens on the fully successful path, so a failed validation never renames anyone.

Edge cases: a user who keeps the same name ends up with the same values, which is harmless. A non-admin who edits their profile must not change Admin. It still needs a look whether another slot can hold the same name as the admin, which would make the name comparison ambiguous. Tests should cover four things for at least one slot, ideally all five: an admin renaming themselves updates both settings; a non-admin rename updates only AktuellerUser; the values survive a restart; and an update that fails validation leaves both settings unchanged.